In GetOpenCommandString, the local flag that controls whether an "&" goes before the next query parameter is named isNeedConnect. The name says the opposite of what the value means: it is true while nothing has been appended yet, so no separator is needed. Anyone reading the open.cgi builder has to reverse it in their head. I want a name that says what the flag means. The generated command string must stay exactly the same.

The method starts with the "-wvhttp-01-/open.cgi?" prefix and adds optional parameters: priority, v, w, and a type string. The flag starts true and is set false once any parameter is appended. Every later block checks whether it is false before adding "&". So true means "no parameter written yet", and isNeedConnect reads as though a connector were needed when it is not. Renaming it to isFirstParam makes each check read correctly: add "&" unless this is the first parameter.

I'm keeping the boolean and not switching to a parameter list joined with "&". The other blocks nest their sub-options (the v=...: suffix, the w frame rate) right after the key, and rebuilding that would risk changing the output for no gain. I also keep the value's polarity as it is so no condition has to flip. Only the name changes. The video.cgi builder, GetCommandString, has the same misnamed flag across its s, v, w and duration blocks, so I rename it there too to keep the two builders consistent.

The edge cases stay as they are. With a null openParam, or with no optional field set, the bare prefix with its trailing "?" comes back unchanged. Priority can only ever be first, so it never gets a leading "&". A test should fix the exact strings for a few parameter combinations: none, priority only, v without priority, and all of them. That shows the rename did not move any separator.